When the keyboard's backlight colors can't be read at startup, the settings model's constructor crashes: it leaves the color list empty and then indexes into it anyway. The model should construct cleanly in that case, with the color list empty and the restore-defaults buttons left unevaluated, rather than failing.

The constructor creates `BacklitKeyboard`, then folds over `GetBacklitColorAll()`, filling `BacklitColors` only on success. After that it adds the two `RestoreDefaultsColor` entries and unconditionally calls `JudgeRestoreDefalutsButtonColor()`. That method probably indexes into the palette, so with an empty `BacklitColors` it throws. The existing comment already admits this ("later palette indexing will throw"). The simplest fix is to call the judge only when `0 < BacklitColors.Count`. The restore entries keep their initial "Visible"/"Hidden" values. I'd rather do that than add bounds checks inside the judge method, which other callers probably reach only with a populated palette. I also prefer it to filling placeholder colors, which would show fake state.

I'll update the comment to describe the new behaviour. A test should build the model with a reader whose read fails and assert that construction does not throw, `BacklitColors` is empty, and `RestoreDefaultsColor` holds its two defaults. A successful read should still run the judgement. Other handlers that index `BacklitColors` after construction still need a look.